The views in the Talk app use cryptic local and field names such as av, l, k, f1, od, sp, r, q, tr2, p and tempConList. They make the page code hard to read and review. Please rename them to descriptive names across the views, Italian like the rest of the codebase, with no change in behaviour.

In SelezionaCongregazione the field and constructor parameter are both called av, and the list of congregations loaded from ListaCongregazioniList is called l. Before it becomes ListaCongregazioni.ItemsSource, that list has congregazioneDaEscludere removed from it. I rename av to appuntamentoView and l to congregazioni. The assignment becomes this.appuntamentoView = appuntamentoView, so the field and the parameter can share a name without ambiguity.

Other views get the same treatment. In SelezionaOratore the field av becomes appuntamentoView, and the search words k, f1, f2 and f3 become parole and parola1 to parola3. Other views have cryptic names such as sp, r, q, tr2 and p, and they get descriptive ones. I also replace one Italian comment with a short English one that matches the others.

This is a pure rename, so behaviour must not move. The Remove call still depends on how Congregazione defines equality, and I leave that as it is. Every use of av in these classes probably needs checking, so that no reference is left on the old name. Existing tests only need to keep passing, and a successful build confirms nothing was missed.